Every message that goes through our logger service's Log method, including everything routed in from Microsoft.Extensions.Logging, is written at Information no matter what level the caller asked for. Warnings and critical failures get lost among routine output and level filtering is meaningless. Exceptions passed through the Microsoft.Extensions.Logging path are dropped from the log text too. Entries should carry their real level and include the exception.

Right now the virtual Log(message, level, ...) ignores its level argument and always calls _logger.Information, so a LogWarning or LogCritical from the Microsoft.Extensions.Logging side comes out as an information line. The ILogger.Log implementation builds its message from the formatter, or from eventId and state as a fallback. It then calls the virtual Log with only that message, so the exception never reaches the file unless the formatter happens to include it. I want to keep routing through the virtual Log so overrides like MockLogger still silence this path. That means the fix belongs inside Log itself plus the call site, not in a separate Serilog call from ILogger.Log. Serilog's LogEventLevel has the same numeric order as Microsoft's LogLevel, Trace to Verbose up through Critical to Fatal, so a cast to Serilog.Events.LogEventLevel is enough. I'll pass it to _logger.Write and skip a switch. LogLevel.None falls outside Serilog's range and probably needs a look. When exception is non-null I'll append a newline and the exception's text to the message.

Tests should pin that a LogWarning line shows [WRN] with the LoggerService.cs/Log caller tag. They should also check that LogCritical with a TimeoutException yields [FTL] and the message followed by the exception type and its text.